The declaration for the native shell function that appends a trailing backslash passes an extra size argument that the function does not take. The call should match the real native signature, so that adding a trailing separator to a path works reliably, including in 32-bit processes.

Today `PathAddBackslash` is imported from shlwapi.dll with two parameters, a `StringBuilder` and an `int size`, and the wrapper passes `MaxPath` as that size. The native function takes only the buffer pointer and assumes the buffer holds at least MAX_PATH characters. With a stdcall import, the extra argument leaves the stack unbalanced on x86. The debugger's managed debugging assistant for this would flag it, and in release builds it can corrupt state. On x64 the extra argument is probably just ignored, which would explain why it goes unnoticed there. The fix is to drop the size parameter from the import and from the call.

I keep the shlwapi entry point rather than moving to a size-aware API, because the buffer size is already guaranteed. The `StringBuilder` is created with `MaxPath` capacity, and the existing comment explains why that matters for the in-place append. The returned pointer stays unused and only the buffer text is read.

Other declarations of the same import in the project, and their callers, need the same correction. Tests should check that a path without a trailing separator gains exactly one, that a path which already ends in one is returned unchanged, and that the call runs cleanly in a 32-bit process.